The item settings code no longer matches the renamed item enums. The pickup type that used to be "collectable item" is now "combat", and the lowest rarity now reads as "don't drop". The drop check and the item-type grouping need to use the current names so they keep the same behaviour. GetItem should also work for callers that have no list of previously picked items.

In PickupItemSetting, a getter groups items by type. It is true for EPickupItemType.CollectableItem, Filler, Mystery and SecretDoorItem. CanDrop returns false for a locked item only when checkLocked is true. Otherwise it requires !DontDrop and Rarity > EItemRarity.None. The compendium code is moving from Normal and EPickupItemRarity.None to EPickupItemType.Combat and EItemRarity.DontDrop, so this file has to follow. I keep each check the same and only swap in the new enum members. CanDrop still compares with greater-than, and that only holds if DontDrop sits at the bottom of the rarity order, where None was. I still need to check the enum's underlying values to confirm it. I'm also dropping the usings for TargetSelectionStrategies and UI.Views.GameUI, since nothing in this file seems to need them.

GetItem(random, previousItems) gets a null default for previousItems, so new callers can leave it out. That is only sound if every reward branch handles a null list. RandomPerk is the most likely branch to filter against previous items, so its body still needs a look. Tests should pin down that CanDrop is false at DontDrop rarity and true above it. They should check a locked item is rejected only when checkLocked is true. They should check the grouping getter is true for Combat and the other three types. Finally, GetItem without a previous-items list should not throw.